Saving experiment notes writes the data list back to the results file, and to the USB copy when a flash drive is present, even when nothing was read. An empty list can then overwrite the stored data. Both files should be written only when the list was actually read and updated.

Today the block that sets list[0].ExperimentNotes, updates Instrument.CurrentStatus and calls SetExperimentNotes on the protocol closes before the write-back. XMLUtility.SerializeData(filename, list) and the flash-drive write therefore run unconditionally, and the comment even says the list is written back when empty. Since that block indexes list[0], it is probably guarded by a check that the list was read and has entries. When that guard fails, the code still serializes the empty list over the results file and over the USB copy, which loses data.

The simplest fix is to move the closing brace of that block so that both writes sit inside it, and to change the comment to match. I prefer this to adding a second emptiness check before each write, which would duplicate the guard. The setting of this.State = false stays outside the block. A test should check that an empty or unread list leaves the results file and the USB copy untouched, and that a list that was read gets the edited notes written to both.